With normal lighting on, tilting the light vertically gives wrong shading: only part of the light direction responds to mLiDirV, so the light does not move on a proper sphere. Resizing the window also skips the base form's resize handling. Lighting and resize should both behave correctly.

When mNormal is set, the light direction array ld is built from the two angles mLiDirH and mLiDirV. Its second and third parts are already correct spherical terms: sin(H)·cos(V) and sin(V). The first part is only cos(H), without the cos(V) factor. So as the vertical angle rises, the vector stops being unit length and leans toward the x axis, and the shading goes off. Multiplying the first part by cos(mLiDirV) makes it match the second. The vector then has length one for every H and V, so there is probably no need to normalize afterwards. A test should check that ld has length 1 at several angle pairs, and that V = 90° gives (0, 0, 1).

OnSizeChanged resets GL.Viewport but never calls base.OnSizeChanged. That means the SizeChanged event is never raised, and anything else hooked to resize is skipped. I call the base after setting the viewport. The control class elsewhere has the same override with the same gap, and it needs the same call.